When a person's employment is edited from the demographics page and OK is pressed, the new employer and occupation are only kept in the employment's context and never saved. The page's section and the database don't show the change. OK should save the employment's changes so they persist and appear on the page.

Today, OnFormClosing in FormPersonEmployer handles the OK path. It resolves or creates the employer company, then sets employment.EmployerUid to the company's CorporationUid and stores the trimmed occupation. Nothing is saved, so the edits sit in employment.Context, which the class summary describes as "the changes stay in the employment's context". That works only if the caller saves afterwards. The demographics page script (AddEmployer and its siblings) probably does not, so the edit is lost.

The fix is to call employment.Context.SaveChanges(true) right after the occupation is set, inside the same OK branch. The companion dialogs, FormContact and FormEditDataObject, take the same approach, so all three behave consistently. Cancel still saves nothing because the call only runs in that branch. I'll also update the summary so it says OK saves the context. A test should add an employer, edit it and delete it through the page. After each step it should check the section XML and the stored rows.